In the point cloud save routine, the two booleans that record the outcome of writing the point cloud file and its ".boundbox" header are called flag and flag2. That hides which write each one tracks. They should be named for what they mean, with behaviour unchanged.

The save path builds the ".boundbox" path next to the point cloud file. It closes the memory mapping so the file can be overwritten, then writes the cloud with MemoryFileHelperWrite.CreatePointcloudFile. It clears the point list, then serializes the header only if the cloud write succeeded, because of the short-circuit &&. If the cloud write failed, it shows a message box. The names flag and flag2 say none of this, and a reader has to trace each assignment to learn that one is the point cloud file result and the other is the combined header result. I'm renaming them to fileWritten and headerWritten. I'm not adding comments, because names carry the meaning wherever the values are used later.

This is a rename only. The order of close, write, clear and serialize stays exactly as it is. The short-circuit still skips serialization after a failed cloud write, and the message text is untouched. flag2 is probably read further down in the method, maybe for the return value or a second message, so I still need to check every later use and rename it too, or the build breaks. No existing test should need new expectations. One worth having checks two things: a failed cloud write skips header serialization and shows the message, and a successful cloud write leads to header serialization.